Delete cmdlets in the GlobalInfra API, such as the one removing an infra segment security profile binding, currently skip ShouldProcess confirmation entirely. Destructive deletes should again respect -WhatIf and -Confirm, so users are prompted or can preview before data is removed.

Right now SuppressShouldProcess returns the result of comparing "DELETE" with "GET", ignoring case, followed by "|| true". The comparison is false, but the trailing "|| true" makes the property true no matter what, so the base class treats ShouldProcess as suppressed for a delete operation. The intended rule is clearly "suppress only for GET", and the literal already expresses that. Dropping the "|| true" restores it, and the property becomes false here. I'm not flipping the HTTP method literal or adding a separate override, because the existing comparison is already correct on its own. The doc comment that explains the forced value goes too, since it no longer applies.

The same pattern turns up in sibling cmdlets in a few variants. One form is "DELETE".Equals("DELETE") || true. Another is "get".Equals("DELETE") || true. A third ORs in a comparison of "delete" with "DELETE". In each I leave only a single HTTP method comparison, which evaluates to false. A test should check that this delete cmdlet reports SuppressShouldProcess as false and honours -WhatIf without calling the API.